The outline tree misbehaves in several everyday situations. In Document view, dropping an item beside a top-level entry or creating a folder under the document's root node does not put it in the document body. Dragging a folder onto one of its own descendants makes it its own descendant. Pressing F2 with nothing selected throws. Property changes raised off the UI thread touch tree nodes from the wrong thread. A disposed tree keeps listening to its document. Some expand paths skip the base expand handling. All of these should behave correctly, with nothing lost or duplicated.

In Document view the tree has a synthetic root node whose children are held in `_rootCollection`. That root has no outline of its own. `CreateNewFolder` treats any non-null parent as an outline to add into. `MoveNode` does the same with the target's parent when an item is dropped beside a non-folder. So when the parent is the root node, there is no outline to receive the item, and the body never gets it. In both places I'll also treat a parent whose `Nodes` equals `_rootCollection` like a null parent. The item then goes into the document body, which already happens for the top level in other view styles. I'd rather test for the root collection than for a null `OpmlOutlineItem`, because the collection identity is exactly what marks the root. A null item could mean something else.

`MoveNode` has no guard against cycles either. If a folder is dropped on itself or on anything beneath it, the model makes the folder its own descendant, and it drops out of the top level. Before choosing an action, I'll walk from the target up through `Parent`. If that walk reaches the source, I return without moving anything. This covers dropping a node onto itself too.

The threading path is wrong in a quieter way. When `InvokeRequired` is true, the handler calls `FindNodeRecursive` on the calling thread and only marshals the result, so the tree's nodes are read off the UI thread. I'll re-invoke `DocumentPropertyChanged` itself with the original sender and event args. Both the lookup and the update then run on the UI thread, and the extra delegate type stops being needed there. Alongside this, `Dispose` should unhook `PropertyChanged` from `_document`. Otherwise a closed dialog's tree keeps getting events, and its document holds on to it. The dialogs that host these trees should also be disposed. The callers that create them are probably worth wrapping in `using` so the new unsubscribe actually runs.

Two smaller fixes remain. F2 calls `SelectedNode.BeginEdit()` without checking for a selection, so it throws when nothing is selected. A null check is enough. In `OnBeforeExpand`, the early return for a non-outline node and the "already populated" return both leave before the base handler runs, which probably sits at the end of the method. So I'll call `base.OnBeforeExpand` on the first path and invert the count comparison on the second, so control falls through rather than returning.

Tests should pin down the following in Document view. Moving an expanded folder's child beside a top-level item puts it in the body and leaves exactly one node for it in the tree. Deleting a top-level node still shrinks the body. Creating a folder with the root node as parent adds that exact outline to the body and shows one node for it. In the favorites organize dialog, F2 with no selection must not throw. Moving a folder onto its own child must leave the top-level item count unchanged.